When a scene has an assembly whose edge segments all belong to its child parts, such as a stair with flights, the USD output leaves out the "Edges" material. The part curves still bind to that material, so the reference points nowhere. The edge material should be written whenever any element at any depth carries edges.

UsdWriter decides whether to define the edge material by checking scene.Groups for any top-level element with Edges.Length >= 6, since six floats make one segment. Curves are written per element, probably including children, and they bind to edgePath. So an IfcStair with no edges of its own, holding an IfcStairFlight that has edges, produces curves bound to a material that is never defined. The check has to look past the top level. The rest of the writer probably already flattens assemblies with Flatten(), so I will use that same walk, SelectMany over Flatten(), rather than write a new recursive helper. That keeps the test in step with whatever the curve emission itself visits. If Flatten() also yields the parent, parents with their own edges keep working as they do now.

The threshold stays at six floats, so fewer still produces no material. In ExchangeTests I will add a stair with one flight carrying a single segment and no edges on the parent, then assert that the USDA text contains def Material "Edges".